The session store is used from several threads, but only its writes are serialized. Lookups, the existence check and the key snapshots taken by the expiry and refresh sweeps read the underlying dictionary while another thread may be adding or removing entries. This can lead to intermittent exceptions, stale or wrong answers, and, when two callers create a session for the same address at once, both taking the "new session" path. Reads and the create-or-reassign decision should be consistent with concurrent writers, so that each address ends up with exactly one session and sweeps don't fail unpredictably.

Right now the `_sync` lock is documented as guarding only writes to `_sessions`. `SessionExists` calls `ContainsKey` without it. The lookup around line 107 (probably `GetSession`) checks existence and then indexes the dictionary, also unlocked. `DestroyExpiredSessions`, `RefreshSessionStates` and the sweep near line 212 each call `_sessions.Keys.ToList()` outside the lock. A plain `Dictionary` does not tolerate reads that overlap a write. An enumeration during an insert can throw, and a lookup can see the dictionary half-resized.

`CreateSession` is a check-then-act. It asks `SessionExists`, then picks `AssignNewSessionValue` or `CreateNewSession`. Two callers for the same address can both see "absent", and the second create probably collides or overwrites. The whole decision has to sit inside one critical section.

I'll keep the existing `_sync` object and extend it to every read rather than switching to `ConcurrentDictionary`. The concurrent type would fix individual reads, but it would not make the existence check plus create atomic without reworking those helpers. Nesting only works because C# `lock` (Monitor) is reentrant. `CreateSession` holds `_sync` while calling `SessionExists`, which locks again, and the create and assign helpers probably take `_sync` for their writes. `ReaderWriterLockSlim` is not reentrant by default, so it would fail here. The lookup keeps the existence check and the indexer under one lock, so the key cannot vanish in between. The doc comment on `_sync` needs updating to say it guards reads and writes.

For the sweeps, I only lock the key snapshot. The loop bodies call `DestroySession` and similar methods, which take the lock themselves. A key can disappear between the snapshot and its use, and the existing `Empty` handling already covers that. The helper methods that don't appear here still need a check that they lock around their own dictionary access. Tests should run many concurrent `CreateSession` calls for one address and assert a single session results. They should also run creates and destroys in parallel with the sweeps and lookups and assert nothing throws.